The method that reports where the selection starts in the text field is named GetPaintStyle, which says nothing about what it returns. Callers such as the number formatter's caret logic read as if they ask for a paint style. The name should say it returns the selection start.

Right now GetPaintStyle sits under a doc comment that says "Gets/Sets the start of the selection". It reads FieldEditor. The comment after that says a negative pending position means none was requested, and the caret is then reported. So it really returns the selection start. GetIsCreated calls it to clamp the length when there is no field editor. SetTop calls it to keep the start while changing the length. SelectedText uses it as the substring start. The number formatter also calls it through field?.GetPaintStyle() to get the caret position. At every call site the name misleads, so I am renaming it to GetSelectionStart. That matches its comment and the SetSelection call it feeds.

This is a pure rename. The behaviour, including the fallback when FieldEditor is zero, stays the same. I have to update every caller, so I still need to search the project for any other uses of GetPaintStyle. GetIsCreated and SetTop have names that are just as unclear, but I am leaving them for a separate change. A test only needs to confirm that the build succeeds and that the caret and selection values reported are the same as before.